Stopping an image sequence does not reliably end its snap thread: with an interval set, the thread keeps waiting for the next tick after Stop, lingering until the timer would have fired. With no interval, the background thread and the first image taken on the calling thread can overlap, so a number may be snapped twice or the files may not match the frame count. Stop should end the sequence at once, with no extra image, and a sequence without an interval should write each numbered file exactly once. Tests should cover both cases so they stay fixed.

Start arms the timer, starts a thread named "SnapThread" and only then calls Snap for the first image on the calling thread. With a zero interval the snap thread skips waiting, so it can run alongside that first Snap. Stop clears _isRunning and disposes the timers, but nothing wakes a snap thread blocked on _snapEvent, and the timer callback re-arms through the _timer field, which Stop may null. My fix starts the thread after the first Snap, and in Stop sets timeoutCancel and signals _snapEvent, as the end timer does. The callback re-arms the timer it is given as its state and ignores ObjectDisposedException. The snap thread's catch-all also logs its exception instead of swallowing it.

The test has to see whether the thread really ends. The thread is created anonymously inside Start, so no reference is available. Rather than expose one only for tests, I count entries under /proc/self/task whose comm reads "SnapThread", since Mono passes managed thread names to the system threads. A task can vanish between listing and reading, so IOException counts as "not a snap thread". I take a baseline count first so that leftovers from other tests do not matter, then wait for it to rise by one after Start and return to the baseline after Stop.

The first case uses a one-second interval and stops right after the thread appears, so the directory must hold only wait_0.png: Stop must not trigger another image. The second case uses interval 0 with EndAfterFrames 3, waits until IsRunning is false, then sleeps briefly to catch late writes. It expects exactly fast_0.png, fast_1.png and fast_2.png and a FrameCount of 3. Small helpers set up PNG settings without limits and list the sorted file names for a prefix.